The launcher still launches the app after preparation fails or is cancelled, even though it has already asked to shut down. When preparation fails, the launch should not happen at all. The comments about launch order and the migration retry loop are also misleading.

Both catch blocks around preparation log the exception and call Application.Current.Shutdown(). The general catch also shows an error dialog first. Execution then falls through to the try that awaits _mainWindowViewModel.LaunchAppAsync(). Shutdown() only requests an exit and does not stop the method, so a cancelled or failed preparation still starts the launch. The comment even describes this as intended. The simplest fix is a plain return right after each Shutdown() call. I considered moving the launch into the preparation try, but that would change which exceptions the launch's own handling sees. Early returns keep the structure flat and leave the finally-based shutdown around the launch as it is. The comment needs rewording to say the launch runs only after preparation succeeds.

The migration loop's comment is also wrong. The loop runs while retry is false. That means Skip, whose dialog result is true, ends the loop, and Retry gives false and tries TryMigrateSettingsRepo() again. I am correcting only the comment. Where the dialog result is assigned to retry, and which button maps to which value, still needs a look. A test should pin down that LaunchAppAsync is never called after a TaskCanceledException or any other exception during preparation, and that it is still called after a successful preparation.